The test helper that answers modal windows hangs whenever an answer itself opens another modal window. For example, pressing Search in the Find dialog with no folder, or with a missing one, pops up a message box. That box never gets answered, so the test blocks. I want a reply that opens a further dialog to work: the next queued reply should answer the new window the same way. This matters for the coming Find tests, which fill in the dialog, press Search and then expect a message.

Each tick, the helper goes through the modal forms it finds. For each one it records any `msgbox_text` in `Said` and dequeues a reply, falling back to `DialogResult.Cancel`. It then applies the reply inside the same call. The reply can be a `DialogResult`, an `Action(Of Form)`, a path for a "DialogForm" folder picker, or text for the first `TextBox` followed by the accept button. The trouble comes when applying the reply runs code that shows another modal window, such as an `Action(Of Form)` that clicks `btnFind`. That window's message loop runs nested inside this tick. The tick never returns, the new window is never seen, and the test stalls.

My fix is to keep the inspection and the dequeue where they are and only defer the answering with `f.BeginInvoke`. The tick then finishes first, and a window that the answer opens gets picked up on a later tick with the next reply. Dequeuing stays in the tick, so replies still go out in the order the windows are found. I'll move the answering branches into a separate shared method so the deferred call stays readable. The branches themselves stay the same.

One edge needs a look. A form might be visited again on a later tick before its deferred answer has run. I should check whether the loop already skips forms it has handled, because otherwise a reply could be consumed twice. The tests should pin down that a Find action followed by `DialogResult.OK` completes. `Said` should hold "Enter Directory" for an empty folder, and a message starting "Your system cannot find the directory" for a missing one.